The flag in the per-document conversion routine that records whether the catch block already logged the result is named `dummy`. It is declared and assigned on separate lines. The name hides its purpose, so the double-logging guard is hard to follow. The code should read clearly, and its behaviour should not change.

Right now the routine declares `bool dummy`, sets it to false on the next line, and sets it to true in the catch block once `Log` has been called with `inputPathname`, the `ConversionResult` and the `ConversionResultMessage`. After the try, it calls `Log` again only when `Log != null && !dummy`. The comment above the flag already explains its job, which is to stop the same file being reported twice. The name `dummy` says the opposite, as if the value did not matter. I'll rename it to `logged` and fold the declaration and the false initialisation into one statement.

A larger restructuring, such as moving the log call into a finally block, would also avoid the duplicate. But that changes control flow for no real gain, and a rename keeps the logic exactly as it is. All four places that use the flag must be renamed together. Behaviour stays identical. A test should confirm that a document whose conversion throws is logged exactly once, that a normal run is logged exactly once, and that nothing is logged when no `Log` handler is attached.